The kiosk-to-server Payment mapping profile carries a long block of explicit ignore rules for the server's own members: receipt and refund permissions, OTP and confirmation data, batch ids, the fraud mark, pay-method type and similar. The kiosk stores none of these, and they end up at their defaults anyway. The block hides the few rules that actually matter and has to be kept in step with the server type by hand. I want the profile to list only the real rules, with the comment matching. Several sibling profiles need the same trimming.

Today the map from Model.Payments.Payment to the server's Garvifen Payment copies same-named members by convention. It has ForMember rules for the renamed fields, KioskIdResolver for KioskId and PaymentSource mapped explicitly. DealerCommAmount and KioskIdAdd are ignored. After that comes a block of roughly two dozen Ignore calls for server-only members such as ReceiptPrintingAllowed, UtmTags, ExtNcpId, OtpCode, ConfirmDate, IsFraud, PaymentBatchId, LastPayId, PayMethodTypeId and AllowRefund. AfterMap<SignPaymentAction> then runs once everything is assigned. The header comment describes all three groups of rules.

The ignore block changes no values: none of those members has a source on the kiosk model, so they keep their defaults whether they are ignored explicitly or just left unmatched. What the block does cost is noise, plus a tie to the exact member list of the server business object. I am dropping it and keeping the two ignores the comment still names, DealerCommAmount and KioskIdAdd. I am also rewording the header so it no longer mentions "the server's own members". The AfterMap sentence stays as it is, because SignPaymentAction still sees the final PayID, dates, status and KioskId.

I considered keeping the ignores and only shortening the comment, but that leaves the maintenance burden in place. I also considered a blanket "ignore all unmapped" option on the map. I am not taking it because it would quietly swallow a real renamed field the next time one appears. Deleting the specific rules keeps every remaining line meaningful.

The same clean-up applies in the sibling profiles:
- Id ignores in the commission and bill-type maps, and in one map that uses ReverseMap.
- SendDate in the message map.
- ChildItems in the ClienveldeNixParam map.
- EnableRoute in the connection-settings map, while SentDate stays ignored there.
- CassetteRefill.
- IsHidden and ServicesXServiceGroups in the group map.
- The run of image, priority and flag ignores on the Button to ClientServiceButton map.
- ServicesXButtons and IsDefaultFallback in ServiceProfile.

The ServiceProfile comments that describe those members as "left unset" have to be trimmed to match. I still need to check how the mapper configuration is validated at startup or in tests. If AssertConfigurationIsValid runs over these profiles, any member that is now unmapped and still exists on the destination would make it fail.

A test should build the configuration with all profiles and run whatever validation the project relies on. It should then map a kiosk Payment and check that the server members formerly ignored, for example IsFraud, AllowRefund and PaymentBatchId, still come out at their defaults. It should also check that PayID, KioskId and PaymentSource are mapped as before and that SignPaymentAction still signs the final values.